The deals table view reports a total count that disagrees with the rows it pages through. The total ignores the search and activity-type filters, so pagination shows too many pages. The total should match every filter and search applied before paging.

Right now the "table" case works out totalCount in a separate query. It applies ApplyDealVisibilityFilter and then ApplyDealFilterBy, and then calls CountAsync. GetTableDeals, however, goes further: it applies visibility, the saved filter, the search, and then the activity type, and only then pages in memory. So a search or an activity type such as overdue narrows the rows but not the total. That extra query also costs a database round trip.

The count I need already exists in memory inside GetTableDeals just before the Skip/Take. I could return a tuple from GetTableDeals, but the least disruptive option is to store dealsQueryValue.Count in a private field on the repo and read it right after the call. Because of that, the read must come after the await. The field is instance state, so two calls running at once on a shared repo instance would be unsafe. That is probably fine if the repo is scoped per request, but it is worth checking. A test should search with a query that matches fewer deals than one page would hold and check that totalCount equals the number of matches. It should also cover an activity type filter.